Two test classes each carry their own private helper for answering message boxes during a test: one is timer-based, the other chains nested form hooks and picks Yes or OK by itself. Tests should instead share one helper that lets each test state exactly which button answers each box.

One test class has a private AnswerEach. It starts a 50 ms WinForms timer that looks for the next visible form named "MsgBox" that it has not handled yet. It answers that box with the next button in the list and records the box's text at the matching index. The other class has AnswerBoxes, which nests Ui.OnNextForm calls and guesses Yes or OK depending on whether a btnYes exists. I will move AnswerEach into the shared Ui class as a public static method and add System.Linq there for Cast and FirstOrDefault. I keep the timer approach because it reads modal boxes in order without nested callbacks, and callers say the buttons they mean instead of relying on a guess.

Callers then switch from AnswerEach or AnswerBoxes to Ui.AnswerEach. RightsBitsRefuseActions changes from a box count to a space-separated list of buttons such as "btnYes btnOK".

One detail needs care. The timer is disposed before the last Answer call, so it cannot fire again while that box is being answered.

Tests should pin down that the texts come back in the order the boxes appeared. A test that asks for three answers must get all three filled, not just the first.